After an OCL evaluation ends, its checked expression goes back to the cache, but the self and variable bindings keep the subscribers that evaluation gave them. Clearing them then notifies those subscribers, and the next evaluation does too. On Mono the PersonView user control test never finishes building its view. Ending an evaluation should leave no old subscribers behind.

In both finally blocks, once an evaluation finishes, the code clears step.Checked.Self or checkedExpression.Self and every OclVariableBinding in Variables by calling SetReferenceElement(null), then calls Release. The binding keeps m_Publisher, which holds the subscriptions taken during that evaluation. ElementChanged tells that publisher whenever the element changes. So resetting to null fires those subscribers, and the next time the cached tree is bound they fire again for an evaluation that has already ended. That is probably why building PersonView never returns under Mono.

The fix lives in the binding itself: an internal Unbind drops m_Publisher first and then sets the reference to null, so nothing is notified. I call it at both release points and do not set m_Publisher from the evaluator. The values of external variables are subscribed separately, so dropping the publisher does not lose them. The ViewModelUserControl test should run again with its skip removed and should pin down that the view builds and writes an edit back.